The K-line section class is hard to read and review because many fields and locals have throwaway names: `obj`, `objT`, `t`, `d`, `a`, `zy`, `suss`, `sc`, `pc`, `temp`, `num`, `arr` and similar. Figuring out what each one holds means tracing its use, and one comment explaining the intraday range refers to these opaque names. I want the lock objects, drawing helpers, loop variables and conversion flags renamed so each name says what the value is. Behaviour must stay exactly the same: the same locking, the same drawing, and the same hit-testing results.

This class does several jobs. It guards the bar list and the trade-time list with locks, computes the intraday price range, draws the grid and axis labels, maps x to a time, and hit-tests the mouse against bars. Almost every short-lived name in it tells me nothing. The static lock is called `obj`, the trade-time lock is `objT`, the dashed grid pen is `d`, the vertical grid spacing is `a`, the y of the previous close is `zy`, and the out flag from `YToValue` is `suss`, `sussY` or `sc` depending on where it is used. The goal is readability with no change in behaviour, so this is a rename and nothing more.

For the locks, I rename `obj` to `kListLock` and `objT` to `tradeTimeLock`. `kListLock` must stay `static`. The summary comment says every Section shares it when swapping or reading the bar list reference. Making it per-instance would change the synchronisation, which is out of scope. The getter and `ComputeData` both have to switch to the new name in the same step, so that they still lock on the same object.

In the range computation, `temp` holds the larger distance from the previous close to the max or the min, so it becomes `halfRange`. `t1` is the 0.5% pad, so it becomes `padding`. The worked example in the comment names those values, so I update its wording to match. The numbers in the example stay as they are. In the index-to-time loop, `t` holds the session length in minutes, so it becomes `minutes`. In the chart-list getter, `t` becomes `chart`.

The two border-drawing methods get the most renames. The dashed pen becomes `gridPen` and the 30-bar spacing becomes `gridStep`. `zy` becomes `closeY` in both places, because in both it is the y of the reference close. The per-row price step `pc` becomes `rowStep`, and the running label price `temp` becomes `rowPrice`. Every conversion flag becomes `converted`. The sub-pane loop needs care, because it currently has an `int word` and a `string word1`. I rename these to `value` and `word`. Within that branch this is consistent, and the other `word` local sits in the sibling `IsMain` branch, so the scopes do not collide. In the grid drawer, `converted` is declared inside separate loop bodies, the same way `suss` was, so reusing one name is legal in C#. The compiler will confirm there are no shadowing errors. In the turnover label, `num` becomes `turnover`.

`TimeFormat` assigns a default format string and then immediately overwrites it with `arr[pIndex]`, so the default is dead. I return `formats[pIndex]` directly. An out-of-range index still throws just as it did before, so this is not a behaviour change.

Nothing outside this file should need to change. Every renamed item is a private field or a local, and the public members keep their names. To verify, the project must build cleanly, and the intraday and K-line panes should render the same gridlines, price and percent labels, and dashed verticals as before. Hovering over bars should give the same hit results. If there are rendering snapshot tests, they should pass unchanged. A useful check is a Section with a known previous close and max/min, asserting that `MaxValue` and `MinValue` come out as in the comment's example.